The SharePoint 2013 Online handler no longer builds against the current shared libraries. The moderation status enum now uses plain member names (Approved, Pending, Draft, Unknown) instead of the old spsdoc-prefixed ones. The site data web service proxy the handler relied on is gone or relocated. Some SPS2003Handler type names, such as UserSelectionMode and ChoiceFormatsEnum, are now ambiguous or unresolved in this file. The handler needs to compile again with exactly the same runtime behaviour: the same publish and approval decisions, and the same URL segment lookup.

The code that decides moderation status and publishing is a small decision table. With moderation enabled and Preserve Approval Status on, it keeps the source status and publishes only if that status is Approved. With preservation off, a major version is published and set to Approved. A minor version maps a source of Approved to Pending and an unknown source to Draft, and passes every other status through. Without moderation, a major version is published as Approved and a minor version stays an unpublished Draft. Where there is no versioning, moderation either keeps the source status and publishes only Approved items, or nothing is published and the status is set to Approved. None of these outcomes should move. The only problem is that every branch names the enum members as spsdocApproved, spsdocPending, spsdocDraft and spsdocUnknownValue, and the shared enum now calls them Approved, Pending, Draft and Unknown.

So the work is mostly a mechanical rename, done branch by branch so the mapping stays one-to-one. Approved to Pending for minor versions stays as it is. Unknown to Draft stays as it is. The default before parsing becomes Unknown. In another file the parse default is moving from Invalid to Unknown as well, so Unknown is the common "could not read it" value. I have to keep the failed-parse path here starting from Unknown so it still falls into the Draft branch.

There is one subtle case. The source status comes from a property as text and goes through Utils.EnumTryParse<TSPModerationStatusType>. That parse probably matches by member name. If the stored text was ever written using the old spsdoc names, such as exported metadata, those strings would now fail to parse and the shared fallback option would be set. I need to check how the source side serialises the status, and whether the parse helper tolerates the old names, before I treat the rename as behaviour-neutral.

For the URL segment lookup, the method creates a SPS2007SiteDataWs.SiteData through the short name SiteData. That proxy no longer resolves. Another file in the handler switches to Talnelio.Common.SPWebServicesHelper.SPS2003SiteDataWs.SiteData, so I do the same here with the same constructor arguments (siteUrl, true). I write the full namespace rather than adding a using. This file already imports several SPS2003Handler types through aliases, and a broad using for the web service namespace could bring in more clashing short names. I should confirm that GetURLSegments on this proxy has the same signature, with out parameters for web, list, query and item id and a bool result.

The new aliases for UserSelectionMode and ChoiceFormatsEnum follow the pattern the file already uses for PropertyType and NoteTextTypeEnum. Each alias pins the name to SPS2003Handler instead of widening the imports, which keeps the ambiguity fix local. Elsewhere the same approach covers ExecutionReportEntryType. Renamed members such as ListHandleViews.DoNotMigrate and SP2013Constants also need updating, but those live in other files.

A test should pin down the whole decision table. It should cover each combination of versioning, moderation, Preserve Approval Status and major or minor version, with source statuses of Approved, Pending, Draft and Unknown, and assert both the publish flag and the resulting status. It should also cover a status string that fails to parse, to confirm the result starts from Unknown, and ideally check which status strings actually reach the parser.